The UI tests for the batch import screen and the upload log repeat the same setup by hand. Each test builds its own host window and adds the control to it, and a small wait helper is used only twice. The batch upload test is also too loose about what it checks. It only looks for certain titles being present or absent among the seller's items, so a duplicate upload, a wrong order or an extra batch item would still pass. I want leaner test code and an exact check that only the two valid rows were uploaded, in order.

Today `OpenScreen` creates a host `Form`, records it in `m_Forms`, sizes it to 900 by 600, creates a `frmBatchDataImport`, sets `NowUserLogin`, adds it to the host, shows both and pumps messages. `TheLogCountsRowsAndClears` does almost the same for `frmLog` by hand, without the size and without `Application.DoEvents`. I want one generic `Host<T>` constrained to `Form` that does the hosting and returns the control typed. `OpenScreen` then only builds the screen, sets the login and passes it through, and the log test becomes a single call. The log test picks up the 900 by 600 size and a `DoEvents` it did not have before. That should only help layout settle, but I want to confirm the count label assertions still hold afterwards.

`WaitDone` reads `m_MainThread` once through reflection and polls `IsAlive` on that captured thread. It has only two callers, so I inline it as `WaitFor(() => !((Thread)Get(frm, "m_MainThread")).IsAlive)`. That re-reads the field on every poll. If the screen ever replaces the thread, the wait follows the current one, which is probably closer to what the tests mean. If the field is null, both forms fail with a null reference, so nothing is lost there. In the second caller, the test that ends by checking the log file for the permission message, this is only a mechanical substitution and its assertions stay as they are.

`Find` walks the control tree and returns the first `frmBatchDataImport` it meets. I fold it into a single accumulator loop. Because `as` binds tighter than `??` and `??` short-circuits, `found ?? c as frmBatchDataImport ?? Find(c)` stops recursing once something is found. The loop still runs over the remaining siblings, but it returns the same first match in the same depth-first order, so behaviour does not change.

The real gap is in the batch upload test. It fills three CSVs, expects the "only two files at a time" warning, and then collects every title on the seller. It asserts that 批量甲 and 批量丙 are present and 批量乙 and 批量丁 are absent. It checks the province, city, category and quantity fields on any item titled 批量甲. A double upload of 甲, a reversed order or a stray 批量 row would all slip through. I filter the seller's items to titles starting with 批量, assert the exact sequence 批量甲 then 批量丙, and check the four fields on the first element. This relies on `Items` supporting a `FindAll` that returns a `List<TaobaoSite.Item>`, which probably means it is a `List<TaobaoSite.Item>`. I need to verify that before relying on it.

There are edge cases in the new check. The fixture's seller may be shared with other tests, which is why I filter by prefix and do not compare the whole list. The expected order assumes the site stores items in upload order and that a.csv is processed before b.csv. If neither of those holds, the test becomes flaky rather than stricter. Also, `items[0]` would throw before any useful message if the list were empty, but the `Assert.Equal` on titles runs first and reports the mismatch clearly.

After the change, the batch test should pin down the exact, ordered set of uploaded batch titles and the field values on 批量甲. It should also keep the `btnUpshelf.Tag` of "0" and the log summary text of three records, two succeeded and one failed. The log test should still pass unchanged when hosted through the shared helper.